Starting the A/B tests a second time, after the first start failed, goes wrong. A retry with the same tests should run through cleanly and report its failure to the error callback again, just as the first attempt did. Today the second failure can go unreported, so a caller retrying after a bad network has no idea the retry also failed.

In the loop over test arguments, ABTestManager decides which tests must be downloaded. It records each one in _requiredDownloads with Add(testArgs, 0L), in two places: the inner else branch and the outer else branch. Add throws if the key is already there. If an attempt fails, for example because a remote manifest can't be fetched, the entries from that attempt probably stay in the dictionary. The next InitializeRemote call with the same ABTestArgs then hits a duplicate key. That exception most likely escapes before the error callback is reached, so the caller never hears about the second failure.

I'll switch both spots to indexer assignment, _requiredDownloads[testArgs] = 0L. A repeated key then just resets to zero, which is right for a fresh attempt. I could clear the dictionary at the start of initialisation instead. But I'd need to check what else reads it between attempts, and the indexer is the smallest change that removes the throw. The test should mix a test still to download with one whose local manifest exists but can't be fetched, point the server at an unreachable host, and call InitializeRemote twice. It should assert that the error count reaches one and then two, and restore the server redirect at the end.